The list of user hives returned by Users() silently leaves out profiles whose subkey names under HKU use a lowercase "s" or other different casing. Matching should ignore case so every real user SID with the 5-21 or 12-1 prefix is picked up and their appearance settings are handled.

Right now Users() opens HKU, takes the subkey names, and keeps only those that match the pattern ^S-1-(5-21|12-1)-[0-9-]+$ under a case-sensitive Regex.IsMatch. Registry key names are case-insensitive, so a hive named in lowercase, such as "s-1-5-21-…", is the same kind of user hive. It fails the literal uppercase "S" in the pattern and gets dropped. That is probably the cause of a missing user.

The simplest fix is to pass RegexOptions.IgnoreCase to the existing call rather than spell out [Ss] in the pattern. That keeps the pattern readable and covers any letter in it. The pattern only has letters in the "S" prefix, so nothing else loosens. Hives ending in "_Classes" still fail because the pattern is anchored and allows only digits and dashes after the prefix. "S-1-5-18" still fails because the prefix does not match. A test should feed mixed-case SIDs alongside the "_Classes" and S-1-5-18 cases and check that only the real user SIDs come back, with their names unchanged.